When RotatorINI.text or RelayButton.text exists but contains a value that cannot be read, the program shows the "Loading default Settings!" message, but writing the defaults fails because the settings file is still held open. The bad file should be replaced with defaults just as a missing one is, so that the next start reads clean settings.

In RetrieveINI and RetrieveRelayButton, the StreamReader is declared inside the Try. It is closed only at the end of a successful read. With Option Strict Off, each line is converted to the type of its variable, so one unconvertible line throws partway through and jumps to the Catch. By then the reader is open and out of scope, and nothing closes it. The Catch then calls DefaultINI or DefaultRelayButton. Those probably rewrite the same file, and the open handle can make that write fail or leave the file in place. For a missing file the constructor throws first, so the bug only shows up with a file that exists but is bad.

I will declare the reader before the Try as Nothing, assign it inside the Try, and close it in the Catch when it is not Nothing. A Using block would also work, but a Finally would not. But the defaults are written from the Catch, so the file has to be closed before that call, and a close in the Catch keeps the rest of each routine as it is. RetrieveDXButton likely needs the same check. A test should put a non-numeric value into RotatorINI.text, run RetrieveINI, and check that the message appears and the file now holds the default values.